Three behaviours of the tabbed groups control are wrong. Switching Orientation keeps each group's size from the old direction, so the groups end up badly proportioned instead of sharing the new direction evenly. Removing a container control, such as a group's tab strip, skips some of its children, so pages are left behind. When a layout loads and a close handler refuses to close a page, that page is moved out of the group where the layout put it. Pages the layout does not place should go to the selected group.

The Orientation setter invalidates the control, sets rootStack.Horizontal and calls Reflow, then raises the change event. Nothing resets the group sizes, so they still hold values measured along the old axis. I want the groups to share the new direction evenly, so I rebalance them right after Reflow and before the event, so a handler already sees the final layout. A test should switch to Vertical and check that a group's height falls in an even share: the companion test expects 140 to 150.

In RemoveControl, when the control is not a page, the code walks cntl.Controls by index and removes each child. Removing a page takes it, and probably an emptied group too, out of the collection being walked. The indices shift and every other child is skipped. Counting down would only work if each removal took out exactly one entry, and an emptied group can take out more. So I copy the children into an array first, walk the copy, and keep the null check. A test should add two extra pages, remove the selected leaf's TabStrip, and check that only the first page is left.

In the layout loader, the pages a handler refused to close are collected with GetAllPages before rootStack is cleared. After the layout is rebuilt, every one of them is added to GetDefaultLeaf, even a page the layout has just put in its own group. I add a kept page only when FindLeafByPage finds no leaf for it, which I take to mean a null result. A test should cancel closing one page and check that it keeps the arrangement the layout gives it.